Form definitions whose group sections contain XML comments or other non-element nodes fail to load. Also, saving a combo box whose selection matches no mapped entry can store a leftover value from an earlier control instead of that variable's own current value.

When I build controls from the group node, I iterate every child and read n.Attributes at once. For a comment, whitespace or text node, Attributes is null, so the loop throws as soon as someone comments a definition file. The simplest fix is to skip any node whose NodeType is not Element. Filtering with an XPath like "*" would also work, but the loop body and the rest of this method stay as they are if I just skip non-elements at the top.

In the save path for ComboBox controls, I walk the NameValueCollection in the Tag and, probably, set value only when an entry equals SelectedItem. When nothing matches, for example with no selection or a changed list, value still holds whatever the previous control left. I will seed value from the IDEVar in varMap for formCtrl.Name before the loop, so an unmatched combo keeps its own stored value. This assumes every combo has a varMap entry, and I still need to check that. Tests should load a group with a comment in it, and save a combo with no matching selection, checking that its variable stays the same.